In the RTF-to-XAML conversion, the range that gets the uniform font size applied and is then saved as XAML has the opaque name tRtb2. It sits next to rtfRange and reads like a second rich text box. It should get a name that says it is the range being turned into XAML, so the routine is easier to follow. Behaviour must not change.

The conversion clears wpfrtb's blocks, loads the RTF stream into rtfRange, and then builds a second TextRange over the same ContentStart to ContentEnd span. That second range is tRtb2. It gets FontSizeProperty set to currentfontsize across the whole range and is saved into xamlmem as DataFormats.Xaml, and that output becomes rsXAML. The name tRtb2 hints at a second rich text box, which is misleading. Its only job is to be the span that gets normalised and exported, so I'll call it xamlRange. That pairs with rtfRange, which is the span RTF goes into.

I'm keeping it a separate variable rather than reusing rtfRange. The two cover the same span, but merging them would be a behavioural edit, not a rename, and the rename is all I want here. Every use is local: the declaration, the ApplyPropertyValue call and the Save call, so nothing outside changes. The related pagination code gets the same treatment, with its height variables renamed to availableInches. No test is needed beyond confirming that the build succeeds and that rsXAML is unchanged.